Now that the Imaging menu opens an Imaging view, users need to print the image they are looking at and preview it first. The print options class cannot print or preview a plain image today. Both actions should go through the usual print dialog and a maximized preview. They should do nothing when no printer is installed.

The print options class already owns a print dialog, a page setup dialog, a preview dialog and a print document. It picks what to render through m_PrintOpt, and the barcode path uses printConf_PrintPage. Image printing fits that same pattern: store the image, set a new PRINT_IMAGE option, then either show the print dialog and print, or point the preview at m_pPrintDoc and show it maximized. I reuse the existing document and dialogs rather than building a separate PrintDocument just for images. That keeps one place that renders pages. The page handler probably needs a PRINT_IMAGE branch that draws m_pImage at the top-left margin, and I still need to check it.

With no printer installed, showing the print dialog or preview is likely to fail. So both entry points check PrinterSettings.InstalledPrinters.Count > 0 before showing a dialog and skip quietly when it is zero. The chosen PrinterSettings are copied onto the document only when the dialog returns OK. The dialogs and document hold resources, so I add a Dispose that releases all four, and callers must invoke it. A test should confirm that printing and previewing with no printer does nothing, and that cancelling the print dialog prints nothing.